Code that fetches the march menu (and the alliance menu elsewhere) by name and stores it in a `Menu` variable no longer fits what `MenuMgr.instance.GetMenu` returns. These callers should compile again and keep sending their "updateGeneralExp" or alliance-wall messages exactly as before.

In `GenExpBoostItem`, two callbacks refresh the general tab and then call `MenuMgr.instance.GetMenu("MarchMenu")`. They assign the result straight to a `Menu` local and send "updateGeneralExp". `GetMenu` probably now returns a broader base type than `Menu`, so that implicit assignment is rejected. `GameMain` hits the same problem with "AllianceMenu". I still need to check every other `GetMenu` call site across the project.

I could change all the locals to the base type. But `SendMenuMessage` is called on `Menu`, and I'd rather not assume the base type has it, so I'll narrow with `as Menu` at each call site. The edge case is that `as` yields null if the object is not a `Menu`. The next call would then throw where a hard cast would have failed earlier. That matches the behaviour when the menu is simply missing, and these menus are probably real `Menu` instances. A test should confirm that using an exp-boost item with the march menu open still delivers "updateGeneralExp".